The flare results classes call a shared data-model helper to set each field's starting value when SetDefaults is true. That helper is now to be called by a name that says it initializes a field's value. Every flare results constructor, including FlareResults6, should use the new name so the build stays consistent. Behaviour must not change.

In FlareResults6 the constructor builds six fields: _FlarePresent, _FlareComponents, _DegreeOfSaturation, _MeanMaxQueue, _CalculatedCapacity and _PracticalReserveCapacity. When SetDefaults is true, it passes each one to DataModelUtilities.UtilDataModel.ApplyDefaults. The helper is being renamed to InitializeFieldValue. I will rename the six calls in place. The arguments, their order, the SetDefaults guard, and the fact that the calls run only after all six fields exist all stay the same. A wrapper or alias would keep the old name alive and hide later mismatches, so I am not adding one.

The same edit goes into the sibling flare results classes: FlareResults, FlareResult, FlareResults2, FlareResults4, FlareResults9, NetworkResultsFlare, and the one in the TransytResults namespace. It also covers the comment in FlareResults2 that mentions the helper by name. Other callers of ApplyDefaults probably exist outside these classes and still need a search. No logic changes, so a test only needs to pin two things. With SetDefaults true, a new FlareResults6 should have the same field values as before. With SetDefaults false, the fields should be left as their constructors made them.